The comment above the part-index handling in the time-series import says "LAeq[0]" is written back as "LAeq[0]". That contradicts what the code does and confuses anyone reading it. The comment should say plainly that only the file of part 0 is imported, under the base name, and then split again into parts.

For each file name, the import loop takes the id between the path prefix and the ".ts.json" suffix. It then tests the id against the pattern ^(.*)\[(\d+)\]$ to find a trailing part index. The present comment says a name like "LAeq[0]" is written back as "LAeq[0]". That example contradicts itself: the matched part index is split off and only part 0 is kept, so the id probably goes on as the base name. The reason is sound and worth keeping. Each part file holds the whole rows, because the export reads all parts joined, so importing every part would duplicate the data.

I only rewrite the comment, and the code stays as it is. The new wording gives a consistent example: "t1[0]" is read as "t1" and split again into t1[0], t1[1], and so on. I should check that the code after the match really uses the first group as the id and skips the other part indices, so the comment matches it. No test is needed for a comment-only change.